The deposit mining tests and the frozen-remains tests each build their own four-piece mineable rock with nearly identical code: an inactive prefab holder, an item prefab, four box-collider pieces and a one-item drop table. The two copies have already drifted in small ways. I want one shared way for tests to make such a rock, with name, position, item, stack size and health chosen by the caller.

Today `Deposit` builds "rock_copper" 30 units from the local player. It sets health to 10 and a max stack of 50, and adds the ZNetView before the MineRock5. `Remains` builds "ice_troll_remains" at a given spot with "LootOre" at a max stack of 100. It never sets health and adds the ZNetView after the MineRock5. Both register the holder and the rock in `_made` so teardown destroys them. Both keep the rock object inactive until every part is attached. So MineRock5 probably wakes with its ZNetView already present either way, and unifying on adding the view first should be harmless.

I'll put a static builder in the shared test-world helpers. It takes the name, position, item name, max stack, health and the cleanup list, and hands the piece colliders back through an out parameter. Each test's private method then becomes a one-line call. Health has to be explicit now, and I'll give the remains 2. It is worth checking that this still lets the remains break the way those tests expect. The test to pin down is that both existing suites pass unchanged: one item drops per mined piece, and everything built ends up in the cleanup list.